When the pre-save check in this HIST save method fails or returns no rows, the error is only logged and the save still runs with p_Update = 0. The save should stop and return that error to the caller, so a failed check does not silently write data.

At present the method runs a check query and fills a DataTable, then reads result.Rows[0][0] into i. If the query throws, or returns no rows so the index throws, the inner catch only calls log.Error and falls through. The finally runs, i is still 0, and the save goes ahead with p_Update = 0. That is probably an insert where an update was meant, or a write based on a check that never finished. The caller gets no sign that anything went wrong.

The method already returns a string, so the smallest fix is to return ex.Message from the inner catch after logging it. I am not switching to rethrowing, because callers probably show the returned string. The finally should still run and close the connection. The comment about i needs rewording to match. A test should cover an empty result set and a failing query, and check that the error text comes back and no save procedure is called.